In TowerShiftBack.Fire, the local flag that records whether any touching enemy was pushed this volley is named `enemyHited`, which is misspelled. Give it a grammatical name so the code reads cleanly and stays consistent with the project's naming. Behaviour must not change.

In TowerShiftBack.Fire, the method walks the enemies in touchingEnemies and skips the inactive ones. For each active enemy it calls ShiftBack(1900f) and OnHit(NORMAL_DAMAGE, true), then sets a boolean flag. After the loop, if that flag is true, it plays the enemyHitShiftback sound once through PlayOneShot. That is how the sound fires once per volley and not once per enemy. The flag is called `enemyHited`, which is simply bad English. I'll rename it to `enemyHit`. The name is short and matches the past participles the comment already uses.

The variable is local to Fire, so the rename only touches its declaration, the assignment inside the loop and the check after it. No other code can refer to it. Nothing about what runs, or in what order, changes. The other files in this cleanup probably carry similar renames and are worth a quick look for the same misspelling, but nothing here depends on them. No new test is needed. Existing behaviour, one sound per volley and none when nothing is hit, should stay exactly as it is.